The dialogue UI class that plays the item-acquired dialogue panel stops resolving the game singleton now that `Game` lives in the `ZalvaNor.Game` namespace. It needs to build again and behave as before: the dialogue sound still plays and item-get processing still advances.

Today `DialogueModuleUIData` reaches the game through bare `Game.Instance` in two places. It plays sound 3009 through `AudioModule` for lines that are not `skipTime`, and after clearing `OnChatFinishRemove` it calls `ItemGetProcessModule.MoveNext()`. The class sits in the global namespace, so with `Game` moved under `ZalvaNor.Game` the bare name probably no longer resolves to the class. I could add `using ZalvaNor.Game;` at the top. Instead I'll write `ZalvaNor.Game.Game.Instance` in full, because the fully qualified name can't be mistaken for the `ZalvaNor.Game` namespace segment. It also matches what `DialogueModuleData`, `ButtonNormal`, `ButtonSound` and `SettingModule` do.

Only the lookup path changes. The arguments to `PlaySound`, the `!skipTime` guard, and the order of nulling the callback before `MoveNext` all stay the same. Any remaining bare `Game.Instance` callers elsewhere still need a look. A check should confirm that the project compiles, that a non-skipTime line still plays 3009, and that finishing the panel still advances `ItemGetProcessModule` once.